Some local variables and parameters in this controller have names that are misleading or hard to read, and this makes the Azure token and sync code harder to follow and maintain. The logon info file is called `lastlogonFile`, although nothing about it is "last". The configuration-item record is called `configItemOaut`, which looks like a typo. The target field parameter is called `WhereTosave`, which is oddly cased. I want these renamed to clear, consistent names that match the types they hold, with no change in behaviour. The same clean-up is being applied in related files.

In this controller, several action methods open a trusted session the same way. Each builds a `VNLogonInfoFile` from `VNLogonInfoFile.GetServiceLogonInfoFile()`, stores it in a local called `lastlogonFile`, and passes its `User` and `CenSessionFile` to `cenlogon.OpenTrustedSession` along with `API_SECRET`. The "last" prefix suggests some history of previous logons, but the object is just the service logon info file read fresh each time. I'll rename it to `logonFile` in each of those methods so a reader doesn't go looking for a "current" counterpart.

The token helpers have the worse names. `GetUDIToken` and `GetMailToken` both take a `DtsRecord` called `configItemOaut`. It reads like a truncated "OAuth" and mixes abbreviation styles. The record is the configuration item: the caller fetches it from the `ConfigurationItem` project template and holds it in a variable named `configurationItem`. Every field read in these helpers goes through `ConfigurationItem.DtsFields`, such as TenantID, ClientID, SecretKey, MailClientID, MailSecret and Scope. Naming the parameter `configurationItem` matches the caller and the field namespace, so reading the code across the call boundary is consistent.

`SaveToken` takes a `DeclaredDtsField` named `WhereTosave`. It is PascalCase, which breaks the camelCase convention for parameters used elsewhere in the file, and it describes a location rather than the thing itself. The parameter is the field the access token value is written into; the expiration date goes to a fixed field. So `fieldToSave` is more accurate. It appears in the log message "Saving to " plus the field name, and in the `fvc.Add` call.

I considered going further while I'm here. I could pull the repeated logon-file and trusted-session boilerplate into a helper, or fix the "tennant" spelling in the log text. But the point of this work is a pure rename with no behavioural risk. Changing log strings could affect anyone grepping logs, and extracting a helper widens the review. I'll keep it to identifiers only. Related files are getting the same treatment for names like `impRex`, `password`, `ids_same` and `ok`.

Since these are all locals and private method parameters, nothing outside the file can bind to them by name. C# named arguments would be the one exception for parameters. `SaveToken`, `GetUDIToken` and `GetMailToken` are private, so only call sites in this class matter, and I should probably check that none of them use named arguments for the old parameter names. The main risk is a missed occurrence. In `GetMailToken` the old name appears several times in the options initializer, the log line and the `ClientSecretCredential` constructor. The compiler will flag any leftover reference, so a clean build is the real check. I also need each rename confined to its own method scope, so that the new `configurationItem` parameter doesn't shadow or collide with anything. These helpers don't have another local by that name.

Testing-wise, behaviour should be identical. A build succeeding is the main gate. Any existing tests around the Azure sync and token endpoints should pass unchanged. If I wanted to pin something down, a test that `SaveToken` writes the token into the given field and the expiration into `ExpirationDate` would guard against swapping arguments during the edit.